Picking a random notification message currently needs an explicit cast back to TemplateInNotificationItemMessage after the lookup into the messages collection. The collection should hand back correctly typed messages directly, so both notify paths read cleanly and wrong element types are caught at compile time rather than at runtime.

Both notify methods pick a message with messages.ElementAt(UnityEngine.Random.Range(0, messages.Count)) and then cast the result to TemplateInNotificationItemMessage. The cast is there because the element type of messages, as declared today, is probably not that class, perhaps object or a base type. That pushes type checking to runtime: a wrong element would only surface as an InvalidCastException on the Android notification path. I'm changing the declaration of messages, and whatever adds to it, to a generic collection of TemplateInNotificationItemMessage. Then ElementAt returns the right type and both casts can go. I prefer that to keeping the casts or switching to an "as" cast, because "as" would swap the exception for a null reference and hide the real mistake.

The index logic doesn't change. Random.Range with ints excludes the max, so every index stays in range, and an empty collection still throws, as the existing comment says. Code that fills messages, here or elsewhere, needs a look to make sure it only adds this type. A test should check that with one message, both notify methods send that message's Message and Hash.